The world tour match test currently goes straight from the match results to the progression map. It never checks the cup results screen in between, and it never checks that the finished match counts toward trophy progress. The test should also cover that screen and that progress, so regressions in either are caught.

Right now the test plays a match, checks the user and opponent total scores on the result page, and asserts that the user won. It then calls host.Click("OnNextButtonClick") and expects WORLD_TOUR_PROGRESSION_MAIN_MAP_PAGE, with higher GameXP and a matching m_XP_Label. Two things go unchecked. The first is the step where skipping leads to WORLD_TOUR_CUP_RESULTS_PAGE. The second is whether the map shows that a match in the trophy has been played.

I'll add a click on "OnClickSkip" before the next-button click and assert that the cup results page comes back. Then I'll assert that the map output contains "m_TrophyPlayed: 1/3". That pins down one of three trophy matches being recorded after a single win. The exact 1/3 string probably depends on how the map page prints that field, and that needs a look. The skip also has to come before OnNextButtonClick, so the flow matches what a player sees. The existing XP assertions stay as they are.